Reading registry settings under "SOFTWARE\CYREZA Assainissement\Environment" opens a key handle and never releases it. Every call leaks a handle. Over a long session this adds up, alongside similar undisposed images and brushes elsewhere. The reads should release the key once the value is obtained. Returned values must not change.

Both read helpers in this class work the same way. Each calls Registry.CurrentUser.CreateSubKey on the Environment path, then calls GetValue with a default: the caller's value in one helper, string.Empty in the other. The result is converted with ToString and the RegistryKey is left for the finalizer. These helpers are probably called often, for example ReadRegistry("LogoMembre", ""), so unreleased handles build up. Wrapping the key in a using block disposes it deterministically, including when the read throws and the existing catch handles it. It also works when the return statement sits inside the block. I keep CreateSubKey rather than OpenSubKey. Switching could return null when the key is absent, and that would change behaviour for first runs.

The same disposal cleanup is needed in the logo loading in Membre and in the drawing brushes and fonts. A test should check that writing and then reading back, for example clearing LogoMembre and getting "" again, still works. It should also check that repeated reads keep returning the stored value.